The e-shopping sub-section screen crashes or hangs with the progress dialog stuck open when the "commonhomeapi" call fails or returns no sections. Instead, the screen should dismiss the loading dialog and stay usable, not crash.

Right now the method awaits splashActivity.MobileService.InvokeApiAsync for "commonhomeapi" with no guard. If the request throws, for example from a network or server error, the exception escapes the async method, and _progDialog is never hidden. Past that point, after the list adapter is set and ItemClick is wired, the code reads info.ElementAt(0).topbannerid. With an empty result that throws, and the dialog again stays up.

I'll wrap the API call in a try/catch that hides _progDialog and returns. After the list view is bound, I'll add an info.Any() check that also hides the dialog and returns before anything touches index 0. I put the empty check after binding so the screen still gets a valid, empty list. Tests should cover a thrown API call and an empty response, and in both the dialog must be hidden and no exception raised.